GetAppVersion throws when it is given a Version with only two or three parts, such as new Version(3, 2), because the missing build and revision are -1. It also throws for any major version of 22 or more, because the digit string no longer fits in an int. It should return a usable number in both cases, and VersionToString should accept that number back, so that versions like 3.2 and 22.1.1234.5 work.

Today GetAppVersion joins the major, the minor padded to two digits, the build padded to four and the revision padded to two into one digit string, then parses it with Convert.ToInt32. A Version built from two or three parts reports -1 for whichever of Build and Revision it lacks. That puts a minus sign into the string and the parse fails. The old comment already admits this, and it also notes that a major of 22 or more pushes the string past int.MaxValue (2147483647). I will clamp Build and Revision to zero with Math.Max, so a missing part counts as 0. I will also widen the return type to long and parse with Convert.ToInt64. An int can't hold ten digits that start with 22 whatever I do, so a long is the simplest fix and keeps the digit layout unchanged.

VersionToString has to take a long as well, so a value can round-trip. Its body probably needs a look to make sure it handles a two-digit major and does no int arithmetic. Callers that store the result in an int, or compare it against an int, will need to change too. A part wider than its padding still produces an ambiguous string, and I'm leaving that alone. Tests should pin down the exact value 302123405 for 3.2.1234.5, and round-trips for 3.2, 3.2.7 and 22.1.1234.5.